Two URL helpers misbehave. GetShortUrl chops "https://host" down to "https:/" because it only works for http-length schemes. GetSyncString can hang forever when called from the UI thread, and also hangs when a download fails. Both should return sensible results.

GetShortUrl trims at the last "/" only when its index is greater than 6. That matches "http://", where the second slash of "://" sits at index 6. For "https://host" with no path, though, that slash is at index 7, so the string is cut to "https:/". I'll make the threshold relative to where "://" actually is, so any scheme is handled. Without "://", IndexOf returns -1, so the threshold becomes i > 1, which still trims ordinary relative paths. A test should cover http and https with and without a path.

GetSyncString blocks on an AutoResetEvent until DownloadStringCompleted fires. That event is probably posted back to the caller's synchronization context, so a blocked UI thread never gets to run it, and the call deadlocks. Also, e.Result throws inside the handler when the download fails, so mre.Set is never reached and the caller waits forever. I'll start the download from a ThreadPool work item so its completion doesn't target the caller's thread. I'll read e.Result only when e.Error is null and always signal. A failed download then returns the initial value of s, which the doc comment should describe as "". Tests should check that a bad URL returns "" and does not hang, including when called from the UI thread.